The brightness tool's test starts the MarsServerProvider process on its own and builds the tool right away, without waiting for the server to accept connections. This can make the test flaky. The server's test helper already launches it. The brightness test should reuse that launch, and every test should get a server that is listening before anything connects to it.

Today the private nested Server class in ServerTests launches MarsServerProvider.exe when it is constructed, and its Dispose cleans it up. Nothing waits for the process to be listening. FormMain_Load, by contrast, waits for the server before connecting. The brightness tool's test duplicates the launch with its own Process.Start and a try/finally that kills the process. That test also constructs BrightTool immediately, so it probably races the server's startup.

I am making Server internal so the brightness test can write using (new ServerTests.Server()) and drop its own Process handling and the System.Diagnostics import. I am also giving Server a constructor that reads the port through LCTServerMessageProxy.ReadServerPort and uses MainWindow.WaitFor to retry a loopback TcpClient connect. A SocketException counts as "not yet". I am putting the wait inside Server rather than in each test so that every user gets a listening server.

The existing server tests should still pass. The brightness test should reach an enabled timer_Adjust and show the MBI5026 row.